Sliding the tab strip to a tab does not land on that tab. The first tab never scrolls fully to the start and the last never reaches the end; each stops short, around a sixth of the way in. Selecting a tab should centre the view on it, so the first and last tabs reach the very edges.

Today the slide target is the tab's x position as a fraction of the content's full world width. That is `Mathf.InverseLerp` over `bounds.min.x` to `bounds.max.x`. But `horizontalNormalizedPosition` does not cover the full width. Its 0..1 range spans the content width minus the viewport width: 0 puts the content's left edge at the viewport's left edge, and 1 does the same for the right edges. So the target is wrong. With three pages, the test records their centres at 1/6, 1/2 and 5/6, and the slide settles on 1/6 instead of 0.

I fix the mapping and leave the stepping logic alone. I take half the viewport's world width from `scrollRect.viewport.GetWorldBounds().extents.x` and pull both ends of the range in by that amount. Then a tab whose centre sits half a viewport from the content's edge maps to exactly 0 or 1. `InverseLerp` clamps, so tabs closer to an edge than that also map to 0 or 1, which is what we want. Content narrower than the viewport makes the range empty or reversed, and that probably still needs a look. The slide test should pin the step sequence running up to exactly 1 and back down to 0.